If a UI element is hidden while it is shaking, it stays stuck at the offset position. It also never shakes again after being shown. Hiding an element mid-shake should put it back at its resting position, and the next play should shake it normally.

Right now the shake coroutine keeps the starting anchoredPosition in a local, offsets the element each frame, and at the end restores the position and clears _isShaking. Unity stops a behaviour's coroutines when its GameObject is deactivated. So if the element is hidden mid-shake, the restore and the flag reset never run. The element keeps its last jittered offset, and _isShaking stays true. Play probably checks that flag, which would explain why the element never shakes again. I still need to confirm that in Play.

The restore has to happen at deactivation itself, because nothing in the coroutine runs after that. I'll move the starting position into a field, _originalPos. In OnDisable, only when _isShaking is set, I'll write that position back through GetComponent<RectTransform>() and clear the flag. Guarding on the flag means a normal disable never moves the element. I should check that this is the same RectTransform the coroutine uses as trans. Doing the reset in OnEnable instead would leave the element offset while it is hidden. The test should play a shake, step one frame, deactivate, and assert the element is at its original position straight away. Then it should reactivate, play again, step, and assert the element has moved off that position.